The test that checks a pest-infested bowl cannot be cleaned away currently runs on the pest test level against a pre-placed "Pest Bowl". It should instead cover a real cleaning level, where a bowl the player places gets contaminated and later overrun by pests. That way the rule is checked the way players actually meet it.

Right now CleaningNeedsAToolAndSparesPests lives with the rule tests. It starts PestLvl, waits, clicks a bowl, swaps to the broom and clicks again. Then it checks that "Pest Bowl" keeps its Pests tag and PestsFoodBowl sprite, and that the cleanliness score is -100. That relies on a prepared fixture, so it never shows a player-placed bowl going from contaminated to pests and then resisting the broom. I want to move it into the cleaning tests and build the state from play. I set Stars2 so CleaningLvl opens with the tools it needs, skip the intro, and place a food bowl and fill it. Then I wait up to 60 for the Contamination layer, refill, and assert the contaminatedPublicFoodBowl sprite. After "wait 20" it should be Pests/PestsFoodBowl.

One subtle point is that the broom starts out selected. The first press of the Broom button puts it down, so I press it twice to end up holding it before clicking. The test should pin down that the tag and sprite stay the same after that click, and that no exceptions are thrown. I am dropping the score assertion, since -100 belonged to the PestLvl setup.